When phone photos are turned into a PDF, they often come out sideways. A portrait shot whose camera frame is stored landscape with an EXIF orientation tag is placed as-is, so its page is landscape and the picture is rotated. Images should appear upright, the way any photo viewer shows them, and "fit to image" pages should follow the upright shape. JPEGs should stay JPEG-sized rather than growing into large PNGs. The tests should also check the messages users see for a zero watermark size and for an empty password.

Today `LoadImage` in `PdfToolkitService` passes any .jpg, .jpeg or .png file straight to `XImage.FromStream`, and it sends every other format through `SKBitmap.Decode` and a PNG re-encode. PDFsharp ignores the EXIF orientation tag, and `SKBitmap.Decode` probably does too. A phone photo with orientation 6 therefore lands in the PDF as its raw landscape frame. With `PdfPagePreset.FitImage` the page itself then comes out landscape, which makes the mistake obvious.

I want to keep the fast path because it avoids re-encoding. It should only apply when the file needs no rotation. I open an `SKCodec` on the file, and if the extension is JPEG or PNG and `EncodedOrigin` is `TopLeft`, I read the raw bytes as before. Everything else, meaning WebP, BMP, or a photo that needs rotating, goes through the project's `SkiaImage.Load`, which I expect to apply the orientation. It is then encoded with `SkiaImage.Encode`. JPEG stays JPEG at quality 95 and everything else becomes PNG, so a rotated photo does not turn into a PNG many times larger. I could rotate the bitmap by hand in this method, but the imaging helpers probably already handle all the orientation cases, and duplicating that here would be the wrong choice. If `SKCodec.Create` returns null, the fast path is skipped. The `SkiaImage.Load` path then handles the file, and whatever it does with an unreadable image decides the error the user sees, so that still needs a look. I also need to dispose the codec before loading so the file is not held open twice.

The test class moves to `ImageTestBase` so it can use `Draw`, `Fill` and `WithExif`. The new case draws a 300×200 green JPEG and stamps orientation 6 onto it. After `ImageToPdf` with `FitImage`, it checks that the first page's height is greater than its width, which fails with the old code. While I'm in this test file, I'm adding checks for two user-facing messages: "水印大小必须大于 0" from `ApplyWatermark` with size 0, and "请输入密码" from `SetPassword` with empty passwords. The unreadable-file test is renamed to cover both.

Two other pieces move along with this. The page-existence check leaves `Organize`, so the "不存在" assertion goes too. The "1,x" range case also leaves `BadRangeFailsWithMessage`. I probably expect both kinds of validation to happen before the service is called, but I still need to confirm that callers now reject out-of-range pages and non-numeric range parts. Otherwise `Organize` would index past the page list without a clear message.